When a datalog is opened without its parameters, I pick the right TPF from the TPF dropdown (after finding it with "Find additional TPFs for this unit..."), but the Convert button stays disabled. I have to do something else on the form before it enables. Choosing a TPF should immediately make conversion possible, and that conversion should actually use the TPF I chose.

In `tpfCombo_SelectionChangeCommitted`, `EnableDisableConvertButton` is the first thing that runs, before the index check and before the handler records the chosen TPF. The comment I want to leave there says it all: `datalogTpf` is set later in the handler, and whether Convert is allowed depends on it. So the button's state is worked out from the previous selection. For a datalog with no parameters, that previous state is "no TPF", so the button stays off. The simplest fix is to move the call to the end of the handler, after `UpdateTpfComboItems` and `UpdateTpfComboText`. Adding a second refresh somewhere else would spread the dependency around. With the move, an out-of-range index now returns before the refresh. Nothing has been selected in that case, so the button state it leaves behind is probably still correct, but I'll confirm.

The test should mirror the real flow. It opens a TDF that has no parameters, adds a `PttParameters` with `TpfName` pointing at a written TPF to `datalogParameters`, fires the dropdown handler, and selects index 1. It then commits the selection and checks that Convert is enabled. To prove the chosen TPF is really used, it clicks Convert and expects the "Zennetia Data Converter - Unauthorized Model" message box, which comes from that TPF's model.